The IConfigurationPanel method for applying a panel's edits is spelled UpdateSetings, and comments repeat the typo. The misspelling makes the settings API awkward to read, search and call correctly. The method should be spelled properly everywhere it is declared, implemented, called and mentioned.

The interface IConfigurationPanel declares Reset, UpdateSetings, WriteSettings and ReadSettings. UpdateSetings is the odd one out next to WriteSettings and ReadSettings. VideoConfigPanel implements it by replacing the module's directory list with the list box contents, and its class summary names UpdateSetings too. The same misspelling runs through the other panel implementations, the loop in the settings code that calls UpdateSetings on each panel before writing XML, and several comments in the colour-swatch panels. I considered adding a correctly spelled method and keeping the old one as a forwarder. I'd rather not, because nothing suggests callers outside this project, and two names would be confusing.

So it's a straight rename, and it has to land everywhere at once. Every implementer of the interface and every caller including the tests change together, or the build breaks. Behaviour stays the same. The existing tests that call the method on the panels and check the module's lists and browser trees should keep passing under the new name, and that confirms the rename is complete. I also need a project-wide search for any leftover "Setings" spelling.